The keynode accessor helpers (KeynodeGetName, KeynodeGetType, KeynodeGetInt, KeynodeGetDbl, KeynodeGetBool, KeynodeGetStr) each begin by comparing their `ref VconfKeyNode` argument with null and throwing ArgumentNullException. If VconfKeyNode is a value type, that comparison can never be true, so the check is dead code and the compiler probably flags it. The helpers should compile cleanly and keep returning the same values for every node they receive.

Each helper takes its node as `ref VconfKeyNode keynode`. It compares that node with null, throws ArgumentNullException("Input value is Null") on a match, and then reads the fields. The typed getters first check `keynode.type` and return a sentinel when the type does not match: -1 for KeynodeGetInt, KeynodeGetDbl and KeynodeGetBool, and string.Empty for KeynodeGetStr. VconfKeyNode is probably a struct, since it is passed by ref and its fields are read directly. A non-nullable struct can never equal null. The guard is therefore either an always-false comparison that the compiler warns about, or an outright error if the struct has no equality operator. In neither case does it protect against anything.

I want to delete the guard from all six methods and leave the rest alone. Making the parameter nullable, or adding a different validity check, would change the public signatures and add meaning the callers do not need. The type checks and sentinel returns stay exactly as they are. The XML docs still need a look, to make sure none of them mention ArgumentNullException. I should also check whether VconfKeyNode is really a struct. If it turned out to be a class, removing the guard would change behaviour. A test should pass a default node and typed nodes into each getter and confirm two things: matching types return their field values, and mismatched types still return -1 or string.Empty without throwing.